When a run ends, nobody gets told by e-mail whether it succeeded or failed. Each user in the system log database has an e-mail address and per-user notification flags, but the code gives no way to read those users back. The rest of the program needs to read each user's address and choices so it can mail run-success and run-failure notices to the right people.

The system log database file creates its tables from the schema and returns an open connection from SysLog.Open(). Nothing in it reads the Users table back out, and there is no typed meaning for a user's Flags column. The new e-mail sender needs a list of addresses, and the run control has to decide who gets a success notice and who gets a failure notice. So I need two things. The first is a small row type holding UserID, Email and Flags. The second is a [Flags] enum, eUserFlags, with bit 1 for progress-success and bit 2 for progress-fail. I'll put a UsersTableAdapter in a SysLogTableAdapters namespace whose GetData() opens a connection, selects UserID, Email and Flags, and returns a list. I'm writing it as a plain reader over SysLog.Open() rather than a generated typed dataset, since the file already hands out raw SQLite connections.

Email may be NULL for users who never set one. I map that to an empty string so callers can just skip blank addresses instead of checking for null. Flags is read with GetInt32 and assumes a value is present. It is probably worth confirming that the schema defaults that column, or a NULL would throw. The header comment should say what Email and Flags mean. A test should check that a user with no e-mail comes back with an empty Email, and that the flags round-trip.